Our end-to-end tests drive the in-game tutorials by calling the tutorial object's handler methods directly (OnStartMatch3ButtonClick, OnJournalAction, OnTrainingAction, OnTrainingItemAction and the like). They also check only that a stage's elements are active. This skips what a player actually meets. The button might not sit in the tutorial window, might not be a clickable Button, might show the wrong text, or might share the screen with another stage. A broken tutorial could still pass. The level-2 and training tutorial tests should press the tutorial's visible buttons the way a player does. They should also check what each stage shows: its button and its text.

Right now the level-2 tutorial test gets the UIFUEObjectStartMatch3 from the GameFUE window. It calls OnStartMatch3ButtonClick and waits until TasksForLevel is open and stages[2].stageElements is active. It checks the "Level 2" label and then calls OnStartLevelButtonClick. The training tutorial test works the same way. It asserts that stage 0 is active and training is available, then calls OnJournalAction, waits for the Journal and stage 1, calls OnTrainingAction, waits for stage 2, and later passes fue.OnTrainingItemAction into PlayFromTheMap as the first step's play action. None of this touches the button a player would tap. It never checks that the stage text is right or that only one stage is showing.

The shop tutorial test in the other test class is moving to a shared helper, TutorialStage, which is internal static there. For a given stage it waits until the stage's stageElements is activeInHierarchy. It then asserts several things: the element is a child of the UIGameFUEWindow and carries a UnityEngine.UI.Button; only that stage's elements are activeSelf; the window's text panel is shown; and its textElement reads the expected string. It returns the button. The same class gains PressStartMatch3Stages, which walks the three stages of the map's level-2 tutorial and checks the "Level 2" label on TasksForLevel. I reuse both helpers through TownJobsTests rather than copy them. That way all the tutorial tests assert the same things about what is on screen.

For the level-2 test I replace the handler calls, the TasksForLevel wait and the "Level 2" check with one call to TownJobsTests.PressStartMatch3Stages(fue). I keep the "Collect apples" task check. The Match3FUE wait after it stays as it is, so the helper presumably has to end by clicking the Play stage. I will confirm its ending in the other file. For the training test I keep the isAvailable assert, but on its own, since the stage check now lives in the helper. Then I click stage 0 ("Trainings are open! Open your journal."), wait for the Journal, and click stage 1 ("Tap the Training tab."). I hold stage 2's button ("Win levels to finish a training. Tap Play!") and pass a lambda that asserts Pointer.Click(play) as the first step's action. Steps 2 and 3 still use view.OnPlayButtonAction. Pointer comes from UnityEngine.EventSystems.StandIn, so that using is added.

I click through the pointer rather than invoking the Button's onClick. A real click goes through event-system raycasting, so a button that is hidden behind something or not interactable makes the test fail. Pointer.Click returning false is a failure I can assert on.

There are edge cases. Stage 2's button is fetched before the journal tab assertion, so TutorialStage's single-active check runs while stage 2 is up. The button is clicked only later, inside PlayFromTheMap, and by then it should still be the live stage. The strings must match the real tutorial texts exactly. The tests should pin down the stage order, the texts, that each button sits in the GameFUE window, and the transitions: Journal opening, the Training tab open, and the Match3 type being Training after the play click.